The FlexCube dashboard only shows values from the initial pass. After that it never reacts to status updates. Live values go stale, and going offline is never reflected. Later status updates should refresh the values while the device is online and mark the actuals offline when it is not.

Right now this view model sets its rows up in the initial pass. Init adds the rows, then SetValues(status) applies visibility and current values. It does not override Update for later IGenericStatusBO pushes, so probably the base implementation handles those, and that clearly doesn't keep the FlexCube rows current or handle connection loss. I'll override Update, cast genericStatusBo.Status to FlexCubeStatus and branch on ConnectionState == DeviceConnectionStates.ONLINE. When online, call SetActualsOnline() and then SetValues(status). Otherwise call SetActualsOffline() and skip SetValues, because the status values are probably meaningless while offline.

DeviceConnectionStates lives in Agilent.LCDrivers.LCBaseBO, so that using is needed. The cast assumes Update only ever receives FlexCube status. A test should cover three things: an online update refreshes the values, an offline update switches to offline without applying values, and coming back online restores the actuals.